The loading screen sometimes shows the table's bet amount with a dangling decimal separator, such as "12.M" or "10.K", when the value is shortened for display. It should read "12M" or "10K" instead, whether the separator is a dot or a comma. Separately, when a Facebook avatar download fails, the loading screen still caches the result. Later loading screens then reuse that bad image and never fetch the picture again. A failed download should leave nothing cached, so the next loading screen tries again.

The bet label divides ShareNetWork.player.table.money by 1000.0 or 1000000.0 and turns the result into a string. If that string is longer than 4 characters, it keeps the first 3 and appends "K" or "M". That cut often ends on the separator. For 10050, "10.05" becomes "10." and the label shows "10.K". Shorter values such as "1.25" for 1250000 stay as they are. The decimal separator probably depends on the device culture, so a comma can be left dangling the same way.

The simplest fix keeps the existing 3-character cut and trims any trailing '.' or ',' before adding the suffix. I could reformat the number with a format string, but that changes widths and rounding for values that look fine today. Trimming only touches the broken case. A value like "100.5" becomes "100". The K and M branches need the same fix, and the explanatory comment needs updating. Tests should pin down 10050 giving "10K", a value whose first three characters end in a separator giving no separator, and 1250000 giving "1.25M".

Both avatar coroutines wait on a WWW request and then build a 145x145 Texture2D and call LoadImageIntoTexture. One stores the texture in ShareNative, and the local player's goes into ShareNative.textFb2. Neither checks url.error, so a failed request still fills the cache. Reuse is probably gated on that cache being set. I plan to return from each coroutine right after the yield when url.error is non-null, so nothing is assigned. A test should confirm that a failed request leaves the cache untouched and that a later loading screen downloads again.